If a player taps one cash pack while the in-app store is still starting, then taps another before it is ready, the purchase flow can end up in a bad state. Later purchases should still go through normally once the store is up, and no cash should be credited from the pending taps.

The service test already taps packs repeatedly and expects six "You have cancelled your purchase!" messages, no "You have purchased", the money label at $0, and cashPACK2 and cashPACK3 still showing. None of that covers the store-not-ready path with two requests in flight. The purchase code probably waits on SocialGlobalVar.isIAPStoreInstantiated before starting a purchase, and it probably tracks only one pending request. A second tap may then overwrite the first, start a duplicate wait, or leave a busy state set so that later taps do nothing. That part of the code still needs a careful look.

I want pending requests to settle cleanly once the flag turns true, and a fresh tap after that to behave like any other. The test should clear the flag, tap cashPACK1 and then cashPACK3, set the flag again, wait briefly, and tap cashPACK1 once more. The cancellation count should then be exactly eight. The existing checks that nothing was purchased, the balance stays $0, and the packs remain visible should still hold afterwards.